Dragging a group onto one of its own subgroups in the item or variable group tree breaks the tree when the target sits more than one level down. Dropping a group onto its direct child works: the child is lifted out first. Dropping it onto a grandchild or anything deeper leaves a loop in the stored parent links, and those groups go missing or misbehave. A drop onto any group below the dragged one should behave like the direct-child case, with the target taking the dragged group's place and the dragged group going under it. This applies to both trees.

Right now the drop handler for item groups reads the `Parent` of the node being dropped onto from `ItemGroups` and compares it with the dragged group's name, `tvItems.SelectedNode.Text`. Only on a match does it read the dragged group's own parent and run an update that moves the target up to that parent before the dragged group is placed under the target. The variable group handler does the same against `VariableGroups` and `tvVariables`. So the guard only sees one level. With A holding B and B holding C, dropping A on C finds C's parent is B, not A. Nothing is lifted, A goes under C, and A, B and C now point at each other in a loop that never reaches the root.

The fix is to keep the existing lift and widen the test that triggers it. After the first lookup I follow the parent links upward, querying the same table with each parent name in turn. I stop when the name is empty, meaning the root was reached, or when it equals the dragged group's name. If the walk ends on the dragged name, `TargetParent` equals it, and the existing `if` runs the existing lift unchanged. If the target is not below the dragged group, the walk ends empty and the drop goes ahead as before. A parent name with no row also ends the walk, because I set the value to empty when `Read` returns nothing.

I could walk the tree nodes' `Parent` or look at `FullPath` instead of querying. But the database is what the handler reads and updates, so its links are the ones that must not form a loop. I also considered refusing such drops outright. That would be inconsistent with the direct-child case, which already lifts the target, and the comment there describes the lift as the intended behaviour. The lift moves only the target, with its own subgroups. In the A/B/C case, C goes to A's old parent, A goes under C, and B stays under A, so no loop forms. I am rewriting the comment's example to use the deeper case.

Because the walk reuses `reader` again and again, I close each reader once I have read from it: the first one, each one inside the loop, and the one used for the dragged group's parent before the update runs. Leaving them open while issuing more commands on the same connection is untidy at best. For the same reason, in the new-group name check I read the existence result into a bool and close the reader before the duplicate-name branch returns. Before, the early `return` left that reader open.

Edge cases: the walk relies on `GetString(0)` the same way the first lookup already does, so it probably assumes root groups store an empty string rather than NULL. That still needs a look. A drop onto the direct child behaves exactly as before, since the walk stops at once. Both trees need the identical change; fixing only one would leave the other making loops.

A test should build three levels and drop the top group onto the deepest one. Then it should check the resulting path, for example that the former top group's child now sits under it, which sits under the former deepest group. It should also check that the old direct-child drop still works.